When a K2 or K3 voucher is printed and exported to the treasury XML files, the voucher date property (ngayChungTu) does not reliably come out as the date of the voucher being printed. The K2 export and the K3 list (bảng kê) export should both carry the voucher's own date. Two vouchers printed one after another with different dates must each export their own date, not the other's. Otherwise the files sent to the treasury show wrong document dates. Tests should cover this with two distinct dates.

Today the K3 print path in frmPhieuNN, just before showing the print form, runs `new PhieuCNCTKT().ngayctu = this.txtNgayCTU.Text`. The comment beside it says what is wrong: the date goes onto a fresh instance that is thrown away at once. `ngayctu` is a plain instance string that starts as "". The PhieuCNCTKT object that GetBienHeThong later reads, to fill the NGAY_CTU system variable behind ngayChungTu, is a different object, so it probably still holds the empty default. The K2 path in frmPhieu needs the same check, since it should supply the date too.

The current test could not catch this. PrintNN always dates vouchers 12/03/2026, so the K2 export and the BKP12 list both use one date. The only check on an exported date is on ngayHoaDon in the list, and ngayChungTu is never checked. A stale or default value could pass without notice whenever it happened to match.

The comment already names the fix: make the value shared, for example static. I will make `ngayctu` a static field, so frmPhieu and frmPhieuNN set it while building the preview and GetBienHeThong reads that same value, whatever instance it runs on. I could instead pass the date down through the print form's parameters, but that means threading it through every report that builds its variables via PhieuCNCTKT, and I do not yet know all of them. I will also store a DateTime rather than the text box string. The print form's htbParam["NgayCT"] already keeps the date that way, and the text is in dd/MM/yyyy form, so reading it back would depend on the culture. The field becomes an `object` that keeps "" as its default until a print sets it. GetBienHeThong and any other readers need a look, so they accept a DateTime and still handle "".

A static field brings its own edge case: the value lasts from one print to the next. Each print must set it again before the preview is built. If it doesn't, a K3 list printed after a K2 voucher would carry the K2 date. The dead line in frmPhieuNN goes away, and the real assignment belongs where the preview is built, in both forms. Vouchers that were never given a date should not leave an earlier print's date in place. I need to confirm the assignment is not conditional on the text being filled in.

For the test, PrintNN gets an optional date that defaults to 12/03/2026, so existing callers stay as they are. The BKP12 list is printed on 20/03/2026 instead. The XML stores dates as a java.sql.Timestamp in milliseconds. I will pull the long next to a named property and turn it into a local date. That lets one small helper read both ngayHoaDon and ngayChungTu.

The test then pins down three things. The K2 GRUTVONDAUTU.xml has ngayChungTu on 12/03/2026. The BKP12 list, printed after the K2 voucher, has both ngayHoaDon and ngayChungTu on 20/03/2026. Because the two dates differ and the prints run in that order, a value left over from the earlier print, or an empty one, fails the assertion. The existing check that "12/03/2026" parses as 12 March stays, which keeps the day-first culture assumption behind these dates explicit.